The Pardot integration writes and reads its tracking cookie using the literal string "_pardotmai_trk", and that string appears in several places: the form-submission path, the public UpsertTrackingCookie override, and the repository that reads the cookie back. If any one copy drifts or is mistyped, prospect tracking fails without any error. The cookie name should be defined once and used everywhere. The same cleanup should cover nearby small issues in the form-handling code, such as a local variable literally named "var" and redundant ToString calls on values that are already strings, so the code reads clearly.

At present the provider hardcodes "_pardotmai_trk" in two spots. One is right after PardotManager.SaveProspect returns a non-blank prospect ID. The other is the UpsertTrackingCookie override, which ignores its objectType parameter. The repository's GetTrackingCookie passes the same literal to Utilities.GetTrackingCookie. Nothing ties these copies together, so a rename or a typo in one would leave the write side and the read side out of sync. I'll pull the name into a shared constants class in the Pardot contracts namespace, PardotConstants.CookieName, and import that namespace in every consumer. The data-list code in the manager also hardcodes "Prospect", so it can use a DatabaseName constant in the same class. I prefer a contracts-level constant to a private field in each class because the provider, repository and manager all need the same value. The cookie value itself must stay exactly the same so that cookies already in browsers are still read.

In the form-field loop, the local named var is legal but confusing. I'll rename it fieldName. The mapping from XML element names stays the same: a double underscore becomes a literal underscore and a single underscore becomes a space. The email lookup yields a KeyValuePair<string, string>, so Value is already a string and calling ToString on it adds nothing. Dropping it keeps the current behaviour: an empty email is removed from formFields, and an invalid one still throws the ArgumentException.

Elsewhere I'm doing small readability fixes that leave behaviour unchanged. These are a single-use logMessage local, a redundant null check joined by a non-short-circuit & in ValidateService that can just be dropped, a stray semicolon, and a verbose IsValidEmail. A test should confirm that SaveProspect and UpsertTrackingCookie still write "_pardotmai_trk" and that GetTrackingCookie reads that same name.